The forgot-password screen no longer builds against the current UI and client code. It still relies on older ways of reaching its navigation controller, its navigation bar style, its input enabling, the client's logging, and the client calls for checking a user name, resetting a password and opening the account screen. The screen should work again with the same flow. The player enters a user name and it is checked. A name in use leads to a confirmation, and the reset is sent from there. A success alert follows, and after it the player goes back to account settings.

The screen's flow is sound, but it is written against members that no longer fit. It sets a `navigationBarStyle` field in its factory method and reaches its navigation through `uiNavigationController`. It turns input off with `SetInputEnabled`, logs through `Client.Log.Debug`, and calls `Client.CheckUsernameAsync`, `Client.ResetPasswordAsync` and `Client.UI.Account()` as though `Client` named the client class directly. The surrounding pieces now take different shapes. The navigation style lives on `NavigationItem.Style`. The view exposes `NavigationController`. The client is a static partial `Client` class in the `Highrise.Client` namespace, with `CheckUsernameAsync`, `ResetPasswordAsync` and, on its UI part, an `Account()` that pushes the account management settings screen.

I'd rather keep the screen's logic exactly as it is and only repoint each call. Rewriting the flow around the new helpers is not needed. `LoadingDialog.ShowAsync`, `ForgotAlert.ShowOn` and `Alert` already take a `UINavigationController`, so I can pass `NavigationController` straight in. Push, Present and Pop keep their meaning. Inside `Highrise.UI`, a bare `Client` probably resolves to the `Highrise.Client` namespace rather than the class, so I qualify the calls as `Client.Client`. That avoids adding a using alias that could clash elsewhere in the namespace. For the debug line I use Unity's `Debug.Log` instead of keeping a logging wrapper around; I still need to check that the file imports `UnityEngine` for it.

`SetInputEnabled` becomes `SetEnabled` on the view itself. This disables the whole element tree while the request runs, so the explicit `_send.SetEnabled` is now redundant. I keep it so the button's state stays obvious, and it is harmless. Repeated taps still cannot start a second check, because the controls stay disabled for the whole job.

Several edge cases sit in the helpers I now depend on. The loading indicator is removed in a `finally`, so an exception in the job still clears it. `Alert.Dismiss` pops only when the alert is the top view and the stack has more than one view; otherwise it just removes itself. The success path pops the form before pushing the modal success alert. Dismissing that alert therefore pops the alert, not the form, and `GoBack` then opens account settings. `CheckUsernameAsync` returns a null name when the server finds the name unacceptable. The screen's "empty name means invalid" branch therefore still applies, though I need to check that it treats null and empty alike. The reset uses `CheckedUsername`, so it depends on the check having run just before.

Beyond a clean build, a test should cover the full flow. An unacceptable name shows the invalid alert. A name in use shows the confirmation pushed with `PresentationOrigin.Push`, and its Reset action runs the reset. An API error from the reset still shows the confirmation message. The success alert carries the modal style class, and after dismissal the account screen is pushed. The form should also come back enabled whenever the flow returns to it.